The sync handler fails on non-Windows hosts. After it creates a directory or writes a file, it always tries to grant Everyone read access through Windows ACLs, which do not exist elsewhere. The node is now meant to run cross-platform, so it must skip that step off Windows. The handler also hard-codes the service executable name and its update name in several places. Those names should come from one shared definition, so a rename or a different per-platform executable does not silently break the self-update path.

In this handler, CreateDirectory calls Directory.CreateDirectory. It then always fetches the directory's access control and builds a WorldSid SecurityIdentifier to add a read grant. The same happens after a file copy, where the handler builds a FileInfo and a WorldSid for the destination. On a non-Windows platform these ACL calls are not supported, so every sync that creates a directory or writes a file fails there. My fix is an early return when Environment.OSVersion.Platform is not Win32NT. I put it after the directory is created and after the timestamps are set, so those still happen everywhere and only the Everyone grant is skipped. I prefer a plain platform check over catching PlatformNotSupportedException, because the intent is clearer and it doesn't swallow real errors on Windows.

Two places compare the destination against the literal "gardenor_service.exe" and rename it to "gardenor_service_update.exe". I replace both literals with GTMain.ExeFileName and GTUpdateManager.UpdateExe, which means importing dalsavik.Update. The dalsavik.Extensions import looks unused, so I drop it if the build agrees. The sync code's delete filter also has to use GTUpdateManager.UpdateExe, or deleting the update binary would count as a depot change again. I should check that ExeFileName and UpdateExe keep the existing names on Windows, so current deployments behave the same.

A test should pin two things. On a non-Windows host, CreateDirectory and the file write path finish without throwing and leave the timestamps set. A file ending in GTMain.ExeFileName should land under GTUpdateManager.UpdateExe in both copy paths.